When the object pool has no cars left, the enemy car generator breaks instead of simply placing nothing, and play can stall. Play should carry on, and once cars return to the pool, later runs should place cars again.

In each spawn case of CarEnemyGenerator, carAdd comes from the pool. Only the position and motor setup sit inside the null check. The `carAdd.transform.name` assignment runs outside it, so an empty pool throws. Right after the loop, `GameObject.Find("car" + carCount)` is dereferenced to get tempLastcar, and with no car placed under that name it probably finds nothing and throws too. I move the name assignment inside the block and read tempLastcar only when carAdd is set. I still set carActive, so a run with no cars keeps the old tempLastcar, which the player is probably already past, and is released at once. That frees the generator for later runs.

checkForLastcar currently releases whenever the player is 15 units past tempLastcar, whether or not a run is live. So it can fire again on every check. I gate it on carActive so it fires once per run. I add the same guard with gemActive in GemGenerator to keep the two consistent.

The test should clear the slot meshes and drain both the red and blue car pools. It then runs for a while to show nothing throws. Finally it returns one car to the pool and waits until that car becomes active again.